The minispectrometer console sample is harder to read than it should be, and people copy it as a template. Main declares a local with a "g_" prefix as though it were a global, only to pass it straight to StartMeasure. Nearly every device call wraps the device ID in a cast that seems to add nothing. The getImageData output array is named imageHeader, which hides what it probably holds. I'd like the sample tidied so it reads plainly and names things accurately. Its console output, capture sequence and exit code must stay exactly as they are.

Right now Main declares `MICRO_USB2_CLR g_objUSB2`, assigns a new instance to it on the next line, and passes it to StartMeasure. It never uses it again. The "g_" prefix suggests a global, but it is an ordinary local. Inside StartMeasure, every call on hobjUSB writes `(long)g_nDeviceId`: getSpectroInformation, open, setCaptureMode, setExposureTime, captureStart (twice), getCaptureStatus, getImageData, captureStop and close. The array that receives getImageData's second ref argument is called imageHeader, though the trace message after it still says "getImageHeaderData".

None of this is a functional bug. It is noise in a sample that people read to learn the API. The casts imply there is a type mismatch to work around. The misleading names make readers wonder what the header array holds. The sibling evaluation code is being reworked the same way: it renames its frame-count array to arylFrameTime and uses friendlier names for other locals. That suggests the second output of GetImageData is a time value and not a header. So imageTime fits better, and it keeps the sample consistent with the application code.

The simplest fix for Main is to construct the object inline in the StartMeasure call and drop the local entirely. I could instead keep the local and rename it. But a variable that exists only to be passed once adds nothing, and inlining also removes the misleading prefix. The comment that the exit code is 0 only when StartMeasure returns 0 still holds, because the `if (0 == ...)` check and both return paths are unchanged.

For the casts, I am relying on implicit widening. If g_nDeviceId is an integer type no wider than long, or already long, then passing it bare converts the same way the explicit cast did. I still need to check two things before committing. First, the declared type of g_nDeviceId: it is assigned from deviceIds[0], so its type follows that array's element type. Second, whether any MICRO_USB2_* method has overloads taking a narrower integer. If so, removing the cast could make C# pick a different overload, which would quietly change behaviour. If either check fails, the cast has to stay on that call. I am deliberately keeping `(long)E_CAPTUREMODE.D_CAPTUREMODE_COUNT` in setCaptureMode, since an enum needs an explicit cast to long. The `(int)` casts on return values stay too, because they narrow the long result into lReturn.

I will rename imageHeader only where it is declared, allocated and passed. It keeps its one-element ulong allocation before each read. I am leaving the "getImageHeaderData" trace text alone, so log output stays identical for anyone grepping it. The 288-element imageData buffer, the fresh allocation on each capture, DisplayData, the 500 ms sleep and the five-capture loop are all unchanged.

For verification, the build has to succeed with no new overload ambiguity or conversion errors. A run against a device should produce the same console lines as before: the banner, "Opening Device", "Start Capture" and "Stop Capture" sequence, five rows of 288 hex words, then close. The same error messages and codes from ReportError should appear on failure. A test should also pin down that Main returns 0 when StartMeasure returns 0 and takes the other path otherwise. That is the only contract this entry point has.